The instrument status panel's standby handling no longer matches the control interfaces. The failure popup for starting standby checks for a switched-off result and ignores an actual error, and the can-start check looks for a "Normal" chip state where the instrument reports a docked chip. Users need the "Failed to start standby mode." popup to appear on real errors, and need standby offered only when the chip is docked and standby is enabled.

Right now the standby command blocks on the Result of StartStandby("0"). It opens ValidationViewModel with "Failed to start standby mode." only when the result is SystemSwtichedOffFromInstrumentSoftware. Every other result, including a genuine failure, goes unreported. The can-execute predicate requires ChipState.Normal together with StandbyEnabled. The related buffer selector and position enums elsewhere are moving to A/Ab/Abc/Abcd and A–D naming, so the interface enums are probably being realigned. The right fix is to compare against the values the contract actually defines, ResultType.Error and ChipState.Docked. Keeping the old names and mapping them would preserve the mismatch. The using for the IInstrumentAlert namespace appears to be unused here, so I'll drop it along with this change.

I will keep the blocking .Result call and the rule that only one result type opens the popup; changing either is out of scope. The comment about a "normal chip state" will read oddly once the check is for Docked, and it is worth updating. Tests should pin down that an Error result opens the popup with that header text, that any non-error result leaves it closed, and that can-execute is true only when the chip is Docked and StandbyEnabled is true. It should be false for any other chip state, or when standby is disabled. Both chip and standby events should still trigger the re-check.